Converting an image file to a base64 string, or saving a base64 string back out as an image file, leaves the Bitmap objects undisposed. As a result, file handles and GDI resources stay held after the call. The source image file can stay locked, and repeated conversions leak native resources. Both conversions should release the bitmap as soon as they finish.

In the first helper, a Bitmap is built directly from fileName, saved as PNG into a MemoryStream, and then left for the finalizer. GDI+ keeps the source file locked for as long as a Bitmap created from a path is alive, so the caller can't delete or overwrite that image until garbage collection happens. The reverse helper has the same problem: it creates a Bitmap from the decoded stream, saves it to fileName, and never disposes it. I'll wrap each Bitmap in a using block so it is released right after Save, even if Save throws.

The second helper assigns the bitmap to result and probably returns it later. Once it is disposed, any returned object can't be used, so I still need to check what callers do with that return value. A test should convert a temporary file and then delete it straight away without getting an IOException. The MemoryStream is left as it is.